A controller tag address given as a bare name with no offset, such as a plain tag name without any '?', '&' or '=' part, is currently refused. Plain tag names should be accepted as addresses of the whole tag. Empty addresses, addresses with more than one separator, bad offsets and connection-listing entries should still be refused as they are today.

Right now the parser splits the address on '?', '&' and '=' and refuses anything that does not give exactly two fields. So a bare tag name, which gives one field, is refused alongside empty and over-separated addresses. I want to narrow that refusal to three or more fields, or a single empty field. The single empty field covers null or empty input. After that I only try the byte parse when a second field exists. When there is no second field, offset stays 0 and the parsed flag (HasOffset) is false. The refusal text becomes null when the offset parsed or when there was no offset at all. The connection-listing check still comes first, so a bare "Cxn:Standard:" entry is still refused.

Some edge cases stay as they are. "Tag?" gives an empty second field, which fails the parse and gets the offset message. A whitespace-only name is one non-empty field, so it is now accepted. That probably deserves a look. Callers that treat offset 0 as meaningful should check HasOffset, not the offset value. Tests should cover these cases:
- a bare name gives that name, offset 0, HasOffset false and no refusal
- null and empty input are refused
- three fields are refused
- a bare connection listing is refused
- 256 and -1 are still refused